When a pass track loaded from file is displayed, the list of entry points comes back empty, so nothing that relies on it shows entry points for that track. The entry points of whichever track is currently displayed should be returned, whether it is the current one or one loaded from file.

Right now `EntriesPassTrackModel` returns the entry points only when `ActualPassTrack` is non-null and `IsActualDisplayed` is true. Otherwise it hands back a new empty list, and the doc comment even says so for the file-loaded case. The file-loaded track is held in `ActualPassTrackFromFile`, and that object is never consulted. So any consumer of this property gets nothing while a track loaded from file is shown.

My plan is to pick the source by `IsActualDisplayed`: use `ActualPassTrack` when it is true, and `ActualPassTrackFromFile` when it is false. I then apply the same `HandledPoints` filter on `PointType.EntryPoint` to whichever track that is. If the chosen track is null, the property still returns an empty list rather than throwing. I'll update the summary to match.

A test should cover both display modes:
- with `IsActualDisplayed` false and a from-file track present, the file track's entry points come back;
- with `IsActualDisplayed` true, the current track's entry points come back;
- when the selected track is null, the result is an empty list.